The flight view model only exposes the standard and business fares as formatted price strings. Views that need to let the user pick one of those fares have no selectable fare object to bind to. Each flight should offer a selectable standard fare and a selectable business fare, or nothing when that fare is absent.

Today the flight view model has StandardFareWithCurrency and BusinessFareWithCurrency, which probably look up a fare by product class in Fares and format its price. For a selection UI I need an IFlightFareSelectionViewModel per fare class. I'll add StandardFare and BusinessFare getters. Both go through one helper that takes the product class from the same application resources, StandardFareProductClass and BusinessFareProductClass. That way the mapping stays in one place and matches the string properties. The helper finds the first fare in Fares whose ProductClass matches and whose PassengerFares is non-empty. It creates a fresh selection view model through DependencyService with NewInstance, so flights never share state, and sets its Fare.

Edge cases: Fares may be null, hence the null-conditional. A matching fare with no passenger fares counts as absent, and the property returns null. Because these are computed properties, each read builds a new instance. Bindings should tolerate that, and nothing should hold selection state across reads. Tests should cover null Fares, an empty PassengerFares, and a matching class returning a selection whose Fare is that fare.